Two diagnostic checks in the IdentityPortalModule, the Identity portal URI check and the Resolver URI check, track their outcome in a boolean named `pass`. The code sets it to true when a domain has no URI or provider configured, and then reports success as its negation. The name says the opposite of what the value means, so anyone reading or changing these checks is misled. Rename it so that it matches its meaning, without changing how the checks behave.

Both diagnostic methods start with a local boolean `pass` set to false. They loop over `ConfigurationManager.ListDomains()` and set it to true when a domain has no Identity portal URI or no Identity Provider. At the end they assign `step.Succeeded = !pass`. The logic is correct: one domain with missing configuration marks the step as not succeeded. The name is the problem, because "pass = true" on the error branch reads as a success. That invites someone to "fix" the negation and break the check. The cleanest fix is to rename the variable to `failed` and keep the existing `false`/`true` assignments and the `!failed` assignment to `Succeeded` unchanged. The other option is to flip the meaning to a `passed` flag that starts true. That would touch more lines and change logic, which is not needed for a naming cleanup.

The rename is local to each method, so nothing outside them needs to change. Related files are getting similar naming cleanups, such as `listOfRuris` becoming `roleProviders` and `noRuleProviderActive` becoming `failureMessage`, so this fits the same pass. The behaviour should stay exactly the same. A test should pin that down: with every domain configured, the step succeeds. With any domain missing the URI or provider, `Succeeded` is false and the "No Identity ..." message is recorded. `PerformResolverUri` should still return the collected resolver URIs.